On the receive settings screen, the buzzer timer group does not track its checkbox and receive mode. It stays enabled in command mode with the checkbox unchecked, and can turn on when command mode is not selected. Its help popup also shows the wrong label's text. The timer group should be usable only in command mode with the checkbox ticked, and each help popup should show the clicked label's text.

In chkBzrPcNon_CheckedChanged the guard tests rdoProcRcvCmd.Enabled, which only says whether the radio button can be clicked, not whether command mode is selected. So ticking the checkbox can enable grpBzrPcNon in other receive modes. In _vfnMmiEnable the first assignment makes the group follow the checkbox, but a later line overwrites it with rdoProcRcvCmd.Checked alone. In command mode the group is then enabled even when chkBzrPcNon is unchecked. I'll test Checked in the event handler. In _vfnMmiEnable I'll make the final assignment require both conditions, rather than dropping the earlier line, so the two paths agree. I'll update the comments to match.

Separately, the help handler's else branch always passes lblProcRcvReq.Text. The handler is probably wired to more than one label, so I'll use the sender's text. That cast assumes every subscriber is a Label, which I still need to confirm in the event wiring. Tests should cover switching receive mode with the checkbox in each state, toggling the checkbox outside command mode, and clicking each help label.